The menu screen sends its two native messages, "999" once its setup succeeds and "100" on about half of Play clicks, through the wrong instance on `bradaTia`. They need to reach the Java side through the intended bridge instance so the native layer receives them as expected.

Today `Menu46` calls `bradaTia.gm__0.lz_gmst_SendMessageToJava` in two places. The first is at the end of the setup block, after the "处理成功" log, with code "999". The second is in `onClickPlay`, with code "100", when `UnityEngine.Random.Range(1,3)` returns 1. With the integer overload that is one of two values. The names `gm__0` and `gm__2` are unclear to me. What matters is that these calls should go through `gm__2` instead. Probably that instance is the one the Java side listens on for this scene.

The smallest fix is to swap the receiver in both calls and keep everything else as it is: the codes, the `base.gameObject.name` argument, the "null" payload, the 50% roll and the try/catch that logs "处理失败". I could add a wrapper or pick the instance at runtime, but that adds structure this file doesn't need. Other scripts that still use `gm__0` need a look to see whether they should move too. A test should check that both codes reach `gm__2` with the same arguments as before. It should also check that scene activation in `onClickPlay` still runs whether or not the message is sent.